The Swish payment controller is split across several partial files that no longer agree with each other. They use different names for the same debug flag, logging helper, URL builders, services and lookups, and some refer to members that don't exist, such as all, als, alf and alw. The class should build and read as one controller, with one consistent set of members.

In this part of the controller, the order-placement path logs its diagnostics through a `_verbose` flag and a `WriteLogAsync` helper. After a successful `PlaceOrderAsync` it writes the order id, custom number, guid, total and payment id. On failure it writes the assembled error text, after logging it through `_logger.ErrorAsync`. The sibling partials use yet other names for the same ideas: `_debugMode` with `TraceAsync`, `alw` with `LogInfoAsync`, and `_useOfRestCheckoutClosingTempEmailControllerIsEnabled` with `LogInformationAsync`. The rest of the class is converging on `_showDebugInfo` and `LogDetailedExceptionAsync`, so I'm switching this file to those names as well. The alternative would be to keep a few aliases, but that would leave the class just as confusing. The failure path keeps its `_logger.ErrorAsync` call, and only the secondary write is renamed. Whether the success-path message still sits behind the debug flag depends only on how `_showDebugInfo` is set, which I need to confirm.

The `Nop.Services.Tax` import is probably unused here, so it goes. I'm also taking the class-level `[AutoValidateAntiforgeryToken]` off this partial. Attributes on a partial class apply to the whole controller, so before doing this I need to check which antiforgery validation the actions still get. That covers the per-action `[ValidateAntiForgeryToken]` on `UsePhone` and whatever other partials declare. A build of the full class is the main check. Tests should confirm that the success and failure paths of order placement still return the placed order or the error list as they did before.